Each time the help viewer is opened from this user control and then closed, its window resources stay alive until the garbage collector gets to them. Repeatedly opening help should release each viewer's resources as soon as it closes, so they do not pile up over a long session.

In both places where this control opens help, it creates a new frmHelpShow, calls ShowDialog, and drops the reference. One path builds an FAQ id table from the help file name, and the other uses getAllFAQInfo with the "8001425" id. A form shown modally with ShowDialog is not disposed when the user closes it; it is only hidden, so the caller owns the disposal. Right now nothing disposes it, and the window handle and any child controls wait for finalization.

The fix is to dispose frmHelp right after ShowDialog returns, in both spots. A using block would also cover the case where ShowDialog throws. Calling Dispose directly keeps each call site at one extra line and matches how these methods are written now, but I still need to decide which of the two to use. Nothing reads the form after it closes, so disposing it is harmless. A test should check that the form reports IsDisposed after the dialog closes, on both paths.